In "Inventurlisten (verwalten)", deleting a list does not really make it go away. After you answer Yes to "Soll der markierte Datensatz gelöscht werden?", the list comes back the next time the window opens, now with its "Geloescht" box ticked. The main grid also shows that deletion flag as a column, and the entries grid shows the internal key columns of each entry. A deleted inventory list should stay out of the management window for good. Both grids should show only the columns that matter to the user. A test should cover this.

The management window loads the TInventur data into a DataSet. It builds its column mapping with DataColumnParser.GetMappingDictionary and takes Sperrdatum from that mapping. Every column in the table reaches DGVMainInventurliste, so the "Geloescht" flag appears as a checkbox column. The entries grid DGVDetailInventurlisteneintraege likewise shows the keys "InventurDetail" and "Inventur". When a user deletes a list, it seems to be marked rather than removed. It then comes back with the flag ticked on reopening, so the deletion flag is not being honoured anywhere between the database and what the grid shows.

In the data loading code, the simplest visible step is to set MSTable.Columns["Geloescht"].ColumnMapping to MappingType.Hidden. The column has to stay in the table, because the refresh reads the flag by name. Dropping it from the select or removing it from the DataTable would break that refresh. Hiding it through the mapping keeps the data and keeps it off the grid. What actually filters flagged rows when the window opens, and how the entry key columns get hidden, probably sits in the refresh or the detail setup. I still need to look at that before I trust the fix to be complete.

The test is the main piece of work here, and it lives next to the existing Inventurliste tests. It inserts a list named "Inventur " plus "DEL-" and a number made from DateTime.Now ticks so that repeated runs do not collide. It also inserts one entry ("Schrauben M4") and a second list with the suffix "-2". The second list exists only so the test can tell, after reopening, that the window has finished loading. Otherwise an absent first list could simply mean the grid is still empty.

Before opening the menu entry, the test polls TPlugin for up to a minute, because the menu is probably not usable until plugins are registered. A helper selects a row by the "_v_fs_Beschreibung" value, comparing it against "Inventur " plus the argument. It returns null until the row appears, so the window wait keeps retrying. The row is selected by setting CurrentCell to the first visible cell, since the first cell may be hidden. Deletion runs the CmdDelete command through dynamic, with nurAnstossen so the test thread is not blocked by the confirmation dialog. The dialog is then answered with Ja, and its text is checked.

After the confirmation, the test polls the grid's descriptions for up to 30 seconds until the deleted list is gone. It checks in the database that Geloescht reads True for exactly that row. It then closes the window, waits for it to be closed, and reopens it. Once the "-2" list can be selected, it asserts that the deleted description is not among the rows. Finally it closes the window again.

The test pins down the exact visible column order of both grids. The main grid must show SperrPic, Inventur, Geändert, Beschreibung, Beschriftung, Sperrdatum and Netto EK gesamt. The entries grid must show Artikelnummer, Bezeichnung, Bestand berechnet, Bestand in Lager, Netto EK and MWSt. These sequences catch both the flag and the key columns if they ever return. The test also pins down that deletion marks the row rather than removing it, and that the mark keeps the list out of a freshly opened window.